The upload speed test does not end when a short upload completes before the sample limit is reached. UploadDidFinished is never raised and the UI waits forever. When an upload ends with an error, that error is not reported either. Cancellation from stopHttpUploader is recognised only by matching one English error message, so on other locales a user cancel could show up as a failure. I want the upload test to end exactly once, with either a finish or a real failure, and a cancel should never be reported as a failure. The downloader needs the same behaviour.

The uploader starts the transfer with UploadDataAsync, but the handler is subscribed to UploadFileCompleted. That event belongs to the file-upload path and never fires here, so UploadFileCompletedCallback is dead code. Even if it did run, it calls e.Error.ToString() unconditionally. On success that throws a NullReferenceException and lands in the catch, so success has no real path. Cancel detection compares e.Error.Message against "The request was aborted: The request was canceled.", which depends on the language. The net effect is that only the progress path can end the test. If the upload is small enough to finish before enough samples are collected, nothing ever calls UploadDidFinished.

I'll subscribe to UploadDataCompleted and change the handler's argument type to UploadDataCompletedEventArgs, keeping the method name. I'll read the error null-safely and use e.Cancelled instead of the message text to tell a stop from a failure. A new branch with no error and not cancelled will call UploadDidFinished. Checking e.Cancelled is better than inspecting the WebException status because it is the signal the async pattern defines for CancelAsync.

The risk is a double finish. Progress callbacks and the completion callback can run on different pool threads, and both may try to end the test. I'll mark the completion handler Synchronized. That locks on the instance, so it only serialises against the progress handler if that handler is also Synchronized. I need to check it and mark it if not. If the progress path ends the test by cancelling, the later completion arrives as cancelled and reports nothing. The downloader gets the same fix in client_DownloadFileCompleted and its progress handler.

The test should run a short download and a small upload against local servers. Each must end within a timeout with no failure reported and exactly one finish. The upload case should wait briefly after the first finish, so that a late duplicate finish would be caught.